The transaction list control in the Serial Protocol Suite is hard to read. The backing field for its AnalyzerControlEvent has a single-letter name, `v`, that says nothing about what it holds. The paint code and constructor are cluttered with casts that do nothing, such as `(float)8`, `(long)TextFont.Height` and `(float)0` passed to TranslateTransform. I want the control cleaned up so the event field has a meaningful name and the redundant casts are gone. It should behave exactly as it does today, for both painting and packet-selection events. This is part of a readability pass across the suite's viewer controls.

In TransactionListBox, the custom add and remove accessors of the public AnalyzerControlEvent combine handlers into a private delegate field named `v`. The mouse handling code checks that field for null and calls it with a SelectPackets AnalyzerControlEventArgs that carries the copied SelectedPackets array. Nothing about `v` tells a reader that it is the invocation list behind the event. The sibling tree-view control has the same pattern with a field called `u`, and the same cleanup renames it there. I'll give both the same name, `analyzerControlEvent`, so they read alike. The field is private and only referenced in the accessors and the one raise site, so renaming it stays inside this class. I'll still search the class for any other use of `v` before I touch it.

The casts are noise. `new Font("Arial", (float)8)` resolves the same way with a plain `8`, because the int converts implicitly to float. `TextHeight` is a long and `Font.Height` is an int, so the `(long)` widening adds nothing. In OnPaint, `TranslateTransform((float)-this.hScrollBar1.Value, (float)0)` and the later `TranslateTransform((float)hScrollBar1.Value, 0)` both take ints that convert implicitly to float. Overload resolution should still pick the same float overload.

One edge case is the negation inside the first cast. `-this.hScrollBar1.Value` is computed as an int and then converted to float. Dropping the cast does not change the sign or the value for any scrollbar range this control would use. Another point to watch is that the second transform undoes the first, so the corner square between the scrollbars still paints in client coordinates. I'm not changing the raise semantics either: the event stays null-checked before it is invoked, and I'm not switching to a copy-then-invoke pattern here. I'll leave the rest of the paint loop and the selection logic as they are.

Testing should pin down behaviour, not names. A handler attached through AnalyzerControlEvent should still get one SelectPackets event whose packet array matches the selection. After the handler is removed, no event should fire. A horizontally scrolled paint should still shift content left by the scroll value, and the corner square should still land at the right client position. Text row height should still follow the Arial 8 font's height.